Across several module panels, local variables are named with the generic `list`. This hides what each one holds, for example sorted server ids for a zone group. Rename these locals to say what they contain. Readers should follow each loop more easily, and behaviour must stay exactly as it is.

In the zone group setup, the code copies `group.servers` into a new `List<uint>` called `list` and sorts the copy so the shared definition keeps its original order. It then walks the copy, calling `LoginManager.GetServerInfo` for each id and skipping servers that cannot be resolved. The name `list` says nothing about the contents, which are server ids. Several other panels have the same problem: icons, medal ids, team members, open related activities, loop infos, champion infos and line objects. I'll call this one `serverIds` and give the others names that match their element type.

This is only a rename. The copy, the sort, the loop bounds and the null filter on `serverInfo` all stay as they are. I need to make sure each new name doesn't clash with an existing local or field in its scope. Since behaviour doesn't change, no new test is needed beyond a clean build. Existing checks that the zone list comes out sorted should still pass.